The WeChat creator-square page cannot be built or used as it stands. It has no constructor or set-up for its type and category pickers. The search, invite, product-chooser and WeChat/phone-lookup calls it depends on are missing, and so are the phone-log window and its stop button.

The batch invite is also wrong. The remaining daily quota only drops inside a later UI callback, so the end-of-quota check can read a stale count. Errors from the invite loop never reach the page. A finished search does not show its results in the grid. All of this should work.

The page already has the large handlers: BatchBtn_Click, the GetAll search loop, StopBtn_Click and BatchGetWechatAndMobile. They refer to members the class does not define, though. These include this.result, ContactModel, isStart and isStop, and the helpers GetExpertors, Invite, ShowPromotion and GetWeChatAndMobile. There is also no constructor to call InitializeComponent, and the designer partial is what declares type_cbx, cate_tree, GetMobileTips and the other controls. So the first job is to supply those fields, a constructor and the helpers. The constructor fills type_cbx with the three creator types (ids "1" to "3"), adds Cates to cate_tree and loads the contact on Load. The using for QRCoder is probably unused now, so I drop it.

The helpers all talk to the server through WeiXinHttp and parse a JObject with a "code" field, where "0" means success. GetExpertors posts pageSize, pageIndex, type and the category condition. It sets Total and TotalPage by rounding up, and returns an unsuccessful Result carrying msg or the exception text rather than throwing. That keeps the GetAll loop in charge of its own failure path. SearchCondition sends the Names of the ticked category nodes as ids. Invite returns "ok" or the message, which fits how BatchBtn_Click compares strings. GetWeChatAndMobile fills wechat and mobile on the Finder and logs one line either way through BeginInvoke, feeding the new AddMobileLogEvent. That way a log window opened by MobileLog_Click gets lines live, the same as the existing invite log does.

In the invite loop I use finder.finderUsername instead of Username, both for the uid and for the lookup in Finders. The rest of the code already uses finderNickname, so the model probably names the field that way. I also update the comment that refers to the key.

The quota bug comes from ordering. --WeiXinExpertNew.InviteCount sits inside the BeginInvoke lambda, which runs on the UI thread some time later. The pool thread checks the count right after posting, so it can see the old value, and the batch may run one invite past the quota. I could switch to a blocking Invoke, but that ties the worker to the UI thread on every success. Instead I decrement on the worker, capture the result in a local and pass it to the label. For example, 3 remaining becomes 2 before the check reads it.

The loop task is currently started and dropped. When it ends because of a stop or the quota, it does so as an exception, and that exception goes unobserved. Awaiting t inside the existing try brings it back to the catch block on the UI context. The click handler still returns to the message loop at the await, so the UI stays responsive. In GetAll, Finders is set to AutoPromoters, but the grid keeps its old DataSource until StopBtn_Click or a batch action rebinds it. I rebind it in the same BeginInvoke that updates totalCount and totalPage, so results appear as soon as a search finishes.

A test should check four things. After one successful invite, InviteCount has dropped by exactly one and the label shows that same value. When the count reaches zero, the loop ends and control lands in the catch block. After GetAll, uiDataGridView1.DataSource is Finders. Invite and GetExpertors should map code "0" and other codes as described, including the rounded-up TotalPage.